The alarm history screen keeps being referenced by the long-lived alarm and user managers after it is closed. Its read-only, alarm-type, entry update/delete/import and login/logout handlers are never removed. A later notification can therefore call into a disposed control and try to reload it. The search and export queries also read the filter box and date pickers from inside the query, which runs on a pool thread instead of the UI thread, and the export save dialog is never disposed. Closing the screen should fully detach it, and queries should use the values taken when the user acted.

When the alarm history control is built, it subscribes to `_alarmManager.OnReadOnlyModeChanged` with an inline lambda. In Load it subscribes to the alarm entry updated, deleted and imported callbacks with three more lambdas, and each one does `BeginInvoke` of `LoadDataListAsync`. The disposed handler removes only the language handler from `GlobalInternationalizationManager`. The alarm manager and the user manager outlive the screen, so they keep these delegates, and through them they keep the control. A notification that arrives after the screen closes calls `BeginInvoke` on a disposed control. That probably throws, and at best it reloads a grid nobody sees.

Inline lambdas cannot be removed, because each one is its own delegate instance and nothing keeps a reference to it. I'll move the read-only handler into a named method that calls `SetButtonStatus`. I'll also add one `RefreshData` method that posts the reload to the UI thread, and pass it to all three entry subscriptions. A delegate built from the same method on the same instance compares equal, so the disposed handler can unsubscribe with the same method group. It then removes the read-only handler, `AlarmTypeChanged` (via `WhenAlarmTypeChanged`), the three entry callbacks, and `OnUserChange` from both `OnUserLoginChanged` and `OnUserLogoutChanged`. The type and user handlers are probably already named methods subscribed elsewhere in the file. That is worth confirming so the unsubscribes match what was added. A single shared `RefreshData` is fine, since the three lambdas all did the same thing.

The unsubscribes go inside the existing try/catch. Removing a handler that was never added is a no-op for ordinary events. I still need to check that the manager's `Unsubscribe…` methods tolerate a delegate they don't hold. If one of them throws, the catch swallows it and the unsubscribes after it are skipped, so the order matters a little. I'll put the alarm manager's event removals first.

The second problem is thread access. In `LoadDataListAsync` the predicate captures `TxtFilter.Text` inside the expression itself. The expression is evaluated only when the query runs, and per the comment the query runs on a pool thread. So the text box is read off the UI thread, and the value could also differ from what was checked in the `IsNullOrWhiteSpace` test. I'll read the text once into a local on the UI thread and use that local in both the check and the predicate. Export has the same issue, with `dtpStartTime.Value` and `dtpEndTime.Value` sitting inside the expression along with `TxtFilter.Text`. Those three get copied into locals before the predicate is built. Snapshotting the values is better than marshalling each read back through `Invoke`, because this code already runs on the UI thread when it builds the predicate.

While I'm in export, the `SaveFileDialog` is created and never disposed. A `using` declaration fixes that without restructuring the method. The sibling statistics controls have the same lambda subscriptions and the same text-box reads, so they need the matching `RefreshData` and unsubscribe treatment. The alarm type control also needs its read-only handler named.

A test should create the control, load it, and dispose it. It should then raise read-only, alarm-type, entry-update, delete, import, login and logout notifications on the managers, and assert that no reload or button update reaches the disposed control and nothing throws. A second test should start a search or export, change the filter text and date pickers before the query runs, and check that the query uses the values from the moment of the click. It should also confirm that no control property is touched from a non-UI thread.